The quest map ignores how far a player has got. It opens on the highest level that is open, which in the test setup is the hard one, so players start on the wrong difficulty. It should follow cleared quests instead: once the grasslands quests are cleared, the map marks them CLEAR. The forest then offers only its first quest, open and not yet cleared, and that quest should start normally.

Right now the map lands on the highest level that is open. That is why the shared ToQuest3 route in the other test helper has to tap levelButton before it can reach the forest's first quest on the normal level. I want the map to show quests by progress rather than by difficulty. The code that builds the map and the per-area quest list probably needs to use the player's cleared_quests to decide what is open and what is cleared. I still need to look at where that lives. Once it does, ToQuest3 no longer needs the levelButton tap, and its comment becomes "the one open".

The new test sets the Tester's cleared_quests to [1,2] with EditPlayer. In the grasslands, items 1 and 2 must carry the CLEAR label. In the forest, item_3 must show as 森の入口 with no clear marker, and no item_4 may exist, so nothing past the next quest leaks through. The test also has to prove the open quest is really playable, not just listed. So it checks that the server logs POST /quest/start/ user=2 cod=0 and that QuestMain loads after questStart.